In GSGroundedObject, the grounding code keeps the closest downward ray hit in a variable called `rh`, a name that tells a reader nothing. I want the variable to say plainly that it holds the nearest non-trigger hit, so the snapping logic can be read and maintained without guessing. Behavior must stay exactly the same.

The method casts Physics.RaycastAll straight down from origin and skips trigger colliders. It keeps the hit with the smallest distance from origin, starting from a sentinel of 1e7f. If that distance ends up below the sentinel, it moves the transform to the hit point, and when rotate is set it aligns the rotation with Quaternion.LookRotation of the hit normal and Vector3.right. The only problem is readability: `rh` hides that this is the nearest hit, while `minimalDistance` next to it already reads clearly. I will rename it to `nearestHit` everywhere it appears, which is its declaration, the assignment in the loop, and the two reads afterward.

I am not restructuring the loop, for example into a LINQ min-by or a single Raycast call. Doing that could change how ties or triggers are handled, and this is meant to be a naming pass only. The same naming cleanup applies elsewhere. In GSWater, `speed` actually holds a texture offset, and in GSRagdoll, `rigidbody2` is the child's body. No test should change. If anything, a check that a grounded object still lands on the nearest non-trigger surface below it is enough.